In the download handler, the helper that pulls a GUID out of a download URL is called as if it returned a file name. It actually returns the product identifier. That value is used as the per-product folder name under DownloadLocation and as the ProductId on the downloaded product record. The misleading name makes it easy to mistake the folder for a file. It also hides the fact that the before-download and completed-download paths must agree on the same identifier. Please rename things so the code says what the value is. Behaviour must not change.

Right now GetFileName runs a regex over the download URL and returns the first match shaped like a version 1–5 GUID. HandleBeforeDownload combines that value with DownloadLocation to create a folder. OnDownloadCompleted calls GetFileName again to rebuild the same folder, appends the item's SuggestedFileName, and later sets ProductId on the DownloadedProduct from the same local variable. The value is never a file name. It is a product identifier that also serves as a directory name, and the comments already say so ("ProductId is the URL's GUID"). The only problem is naming, which confuses anyone reading how the folder and the real file name relate.

I rename the method to GetProductId and the local in OnDownloadCompleted to productId. Inside the helper, regexItem becomes guidRegex so it describes what it matches. I considered going further, for example a static compiled Regex field or adding case-insensitive matching for uppercase GUIDs. Case-insensitive matching would change behaviour, and this task is meant to stay a rename, so the pattern and the Match(...).Value return stay exactly as they are. That keeps the existing edge case: a URL with no GUID still yields an empty string, so the folder collapses to DownloadLocation itself. I leave that alone here.

The method is private, so callers in this class should be the only ones affected. Both call sites and the ProductId assignment need updating together. Anything relying on the name through reflection still needs a quick search. A test should pin the unchanged contract: the GUID is pulled from a sample URL, the same folder name is used by both handlers, and ProductId equals that GUID.